The Photon region the player picks is only saved as a "PhotonRegion" pref. It never reaches the server settings the client actually connects with. Choosing "eu" should make the connection prefer the EU cloud region. With no choice, the default should be US. That way the saved choice actually decides where players connect.

Right now the online test checks that after choosing "eu" and connecting, Prefs holds "eu" under "PhotonRegion". After a fresh boot with no stored choice, it falls back to "us" only through the default argument of Prefs.GetString. Nothing checks PhotonNetwork.PhotonServerSettings.PreferredRegion. So a region pick could be stored and still be ignored when connecting. The connect path probably needs to read the pref and set PreferredRegion to the matching CloudRegionCode before connecting. When the pref is empty or unknown, it should fall back to us. I'll need to check where the connect button calls into PhotonNetwork.

The test should pin the effective setting, not just the stored string. For the eu case I'll keep the pref assertion and also assert PreferredRegion equals CloudRegionCode.eu. For the default boot I'll replace the tautological pref check with an assertion that PreferredRegion is CloudRegionCode.us. That catches the case where eu leaks over from a previous run. It also catches the case where the default isn't applied.